The GIF animator control never shows frame 0 of the strip when animation starts; the first visible frame is the second one. It also leaves its timer and graphics object alive after the control is disposed. Every frame should display in order, starting from the first, and the control should release those resources when it is disposed.

Right now DrawFrame advances _currentFrame first, either incrementing it or wrapping it to 0 and bumping _loopCounter, and only then calls Draw(_currentFrame). So the first tick draws frame 1, and frame 0 only ever appears after a wrap. I want to draw the current frame first and then advance, which is the smallest fix. Resetting _currentFrame to -1 would also work but would complicate the wrap logic. One consequence is that _currentFrame now points at the next frame to draw, not the last one drawn. A restart via startAnimation, which does not reset _currentFrame, resumes from the frame after the last drawn, so the doc comment needs updating to say that.

In Dispose, I also release fTimer and graphics when disposing is true, alongside the existing components cleanup. Whether either can be null at that point still needs a look. A test should check that the first tick draws frame 0 and that the wrap still increments _loopCounter.